In Emulate mode the value validator accepts -2 and anything from 0 to 32, but the values that are valid in that mode are now -2, 0, 301–304 and 501–532. The validator should accept exactly those in Emulate mode, reject everything else, and keep accepting any int in other modes.

Right now, when ApplicationMode.CurrentMode is Emulate, the value is cast to int. An earlier branch returns true, and the comment says -2 passes there. After that, negatives are rejected, anything above 32 is rejected, and everything else passes. That contiguous 0–32 range no longer matches the valid Emulate values, so the two range guards are wrong. They can't be adjusted into a single range either, because the allowed set is now three separate pieces. I'll replace them with one explicit condition that accepts 0, 301–304 or 501–532 inclusive, and returns false otherwise. That reads like the allow-list it is, and I'll update the comment to match. The early -2 branch and the non-Emulate path that returns true stay as they are.

Values 1–32, which passed before, will now fail. Anything that still produces or defaults to those in Emulate mode probably needs a look. Tests should pin down:
- the boundaries 0, 301, 304, 501 and 532 are accepted;
- 1, 32, 300, 305, 500 and 533 are rejected;
- other negatives are rejected;
- -2 is still accepted;
- in a non-Emulate mode an arbitrary int such as 32 or 1000 still passes.